The route-building code in the NPC war field model is hard to read because its locals have generic, numbered names: the enumerator over the route edge sets, a second error message, the node objects and components for the start and end of each edge, and the edge object and component. Please give these locals names that say what they hold, so a reader can tell start-node, end-node and edge objects apart at a glance. Behaviour must not change: the same nodes, edges, parenting, names and error messages as today.

Today the method walks `routeEdgesSet` with a hand-written `using` block over a `HashSet<List<WarFieldRouteEdgeMasterEntry>>.Enumerator` called `enumerator`. For each edge list it runs a lambda over the edge masters. The lambda checks that both the start and end node IDs exist in `warFieldRouteNodeMasterMap` and throws an exception if either is missing. It then creates a `Node` on demand for each endpoint: an instantiated `areaPrefab` for IDs in `areaNodeIDSet`, otherwise an empty `GameObject`, parented under `rootGameObject`. Finally it creates an `Edge_{ID}` object holding an `Edge` component and appends that to `edges`.

The logic is fine. The trouble is the names: `gameObject`, `gameObject2`, `gameObject3`, `node2`, `message2` and `item` tell nothing about their role. The start-node and end-node blocks are near copies of each other, so apart from `startNodeMaster` and `endNodeMaster`, the numbered suffixes are the only thing separating them, and that makes a mix-up easy to miss in review. `item` is especially vague for what is actually the edge component.

My plan is a pure rename. The enumerator becomes `routeEdgesEnumerator`, the node objects become `startNodeGameObject` and `endNodeGameObject`, the edge object becomes `edgeGameObject`, and the edge component becomes `edge`. For `message2` and `node2`, the numbered suffix exists only to avoid a clash with the sibling block, so both can simply be `message` and `node`. Each declaration sits in its own sibling `if` block rather than a nested one, so C# accepts the same name in both. I considered pulling the duplicated start/end creation into a helper, which the shape of the code suggests. I am not doing that here: it changes structure, not just names, and the task is limited to readability with no change in behaviour.

Edge cases are about name scope, not runtime. `edge` is declared inside the lambda, whose parameter is `edgeMaster`, and it must not shadow or clash with an `edge` in the enclosing method. The outer list is `edges`, and I still need to check the rest of the method for another `edge` local. Reusing `node` and `message` works only because the earlier block's scope ends before the next one starts. I should confirm that no outer `node` or `message` exists, because C# rejects a local that conflicts with one in an enclosing scope.

The one thing that has to change alongside the enumerator rename is every use of it. `MoveNext()` is easy to catch, but the body also reads the enumerator's `Current` into `routeEdgeMastersSet`, and that access must use the new name as well, or the file will not compile. I also need to check the rest of the method past the route-object creation for any later uses of the renamed locals. Nothing outside this method should be affected, since these are all locals.

As for testing, a compile catches a missed reference. Beyond that, the behaviour I want to protect is the same as before. Building routes from a fixed set of edge and node masters should produce the same number of `Node` and `Edge` objects under the root, with area nodes coming from the prefab and path nodes as empty objects. Edge objects should keep their `Edge_{ID}` names, and route names should still come from the first edge's ID. A missing start or end node ID should still throw with the same message text.